The private constants in the language resource helper carry a doubled "cmCm" prefix, and the assembly name constant is also misspelled as "Assemlby". The names read badly and don't follow the project's "cm" constant convention. I want them cleaned up to use a single prefix and correct spelling. Behaviour must stay exactly the same: the same assembly and resource base name are loaded.

Right now the class holds two private string constants, cmCmAssemlbyName with the value "Languages" and cmCmResourceName with "HomeControl.Languages.Language". Two methods use them. One loads the assembly by name, builds a ResourceManager and returns GetString for the current culture. The other does the same setup to enumerate a resource set for a chosen language. The doubled prefix and the "Assemlby" typo are cosmetic, but they make the code harder to search and read. The same doubled prefix appears in the web request class, which is being cleaned up in step, so I'll fix both together.

This is a rename only. I'll keep the string values unchanged and rename the constants to cmAssemblyName and cmResourceName, then update both call sites that pass them to Assembly.Load and the ResourceManager constructor. Both constants are private, so nothing outside the class should reference them, although it's worth a quick project search to confirm. The compiler will flag any usage I miss. No new behaviour is added, so there's nothing new to test. The existing lookups should still return the same strings for each language, and a simple resource lookup test would confirm that the values didn't drift.